The settings-reading code for the server list and version information is hard to read and trips compiler and analyzer warnings. It has casts to types the values already have, converts strings to strings, and keeps locals that are assigned once and then tested, or assigned and never read. I'd like this tidied so the intent is plain and the warnings go away. The observable behaviour must not change: default-server selection, last-wins and first-wins rules, case-insensitive name matching, version comparison, and the null-on-failure results.

Right now the class reads the Servers and Versions sections of an XML document with a lot of ceremony. `SelectSingleNode("Versions/ThisVersion")` already returns an `XmlNode`, yet each call casts it to `System.Xml.XmlNode`. Attribute values come back as strings and then go through `Convert.ToString` or `.ToString()`. In one place a boolean goes through `Convert.ToBoolean(Convert.ToString(...))`. There are also locals like `flag` and `val` that exist only to hold a `Convert.ToBoolean` result that is tested on the next line. In `GetAttribute`, `flag` is declared and set to true inside the loop, and nothing I can see depends on it afterwards. I'll confirm no later line reads it before dropping it.

Nothing here is a bug. It is noise, and it hides the rules the comments describe. The default-environment getter takes the first `Server` whose `default` converts to true and breaks. `GetAttribute` and the dictionary-building method keep looping, so the last default wins. The name lookups match case-insensitively and take the first match. Those rules should be obvious at a glance, and a reader shouldn't have to wonder whether a cast or conversion is doing something.

I could go further and restructure the loops or use LINQ over `ChildNodes`. But that risks changing the break/no-break semantics and the way exceptions fall into the catch blocks that return null. So I'll keep every loop, branch and try/catch as it is and only remove the redundant steps. Each `if` tests `Convert.ToBoolean(node.Attributes["default"].Value)` directly, names are assigned straight from `.Value`, and the casts go. The other version read, in the method that returns the internal version string, gets the same treatment.

Equivalence needs a careful look at the edge cases. `Convert.ToString` on a string returns the same reference, including null, so dropping it is exact. `Convert.ToBoolean(string)` gets the same string whether or not it was first wrapped, so "true", "false", other text and null all behave as before. A missing attribute still makes `node.Attributes[...]` null, and `.Value` still throws into the same catch. The one subtle spot is `.Value.ToString()` in the set-default method. With a null `Value` it would have thrown, but an `XmlAttribute`'s value is probably never null, so removing the call should not change anything in practice.

The same tidy-up touches a few sibling spots that are background to this file. A `(string)` cast is dropped on a node value that is already a string. A temporary `int num` goes away; `Convert.ToInt16` now assigns straight to the retry fields, which still widens implicitly. A `var doc` local goes away, and the cookie is set directly on `extendedWebBrowser1.Document` before the real URL is assigned. Each of these keeps the same order of operations. The cookie still goes onto the blank page before the URL changes.

Tests should pin the behaviour rather than the code shape. Cover a user file without Versions/ThisVersion being treated as outdated, and part-by-part numeric version comparison. The default getter should return the first default and return null when a Server lacks a valid `default`. `GetAttribute` should return the last default's attribute, and null when that attribute is missing. The dictionary method should return null on a malformed Server and pick up the production URL case-insensitively. Name lookup should match regardless of case. If those pass unchanged before and after, the cleanup is safe to keep.